`WeekBegin` and `DayBegin` are hard to read. They use unexplained magic numbers for seconds per week and per day, and locals named `num` and `num2`. I want the code to say what it computes, so the week-start logic can be checked and maintained, with results exactly as today.

`WeekBegin` takes `ctm` modulo 604800. Since the epoch fell on a Thursday, that remainder is the number of seconds since the most recent Thursday midnight. If it is at least 259200 (three days, so Sunday or later), the function adds three days to that Thursday. Otherwise it subtracts four days. Either way the result is the Sunday that starts the week. `DayBegin` truncates to a multiple of 86400. I will rename `num` to `sinceThursday` and `num2` to `sundayOffset`, and replace the week and day literals with `SecondsInWeek` and `SecondsInDay`. I still need to confirm those constants are defined in this class with those exact values.

I am leaving the 259200 and 345600 offsets and the `ctm < 345600` guard as they are. Those branches are not part of this cleanup. The arithmetic must not change at all. A test should pin `WeekBegin` results for a Saturday, a Sunday exactly at midnight, a Wednesday, and a value below 345600. It should also check `DayBegin` at exactly midnight and at one second before midnight.